The routines that copy per-machine registry defaults into the current user's hive, and that remove listed values from it, open several registry keys and never close them. Each run leaks native registry handles until finalization gets round to them. Where these routines run repeatedly or recurse over many subkeys, that can hold keys open longer than needed and interfere with later access to those keys. Every key these routines open should be closed as soon as it is no longer used. What gets copied or removed, and how missing keys are handled, should stay the same.

Right now the removal routine opens `sourceRemoveKey` under HKLM at `SourceRemoveRoot`. For each entry it opens `subKeyKeyPath` under HKCU, writable so that `DeleteValue` can succeed. The cloning routine opens `sourceKey` from HKLM and creates or opens `destinationKey` under HKCU. The fingerprint-checking routine does the same with its own `sourceKey` and `destinationKey`. None of these `RegistryKey` objects is ever disposed. Each stays open until the garbage collector finalizes it. The cloning path also recurses through `CloneOneRegistryKey` per subkey, so a single call can pile up many open handles.

The cleanest fix is to give each key a `using` scope that matches the code that already uses it. I could add explicit `Close` calls, but the bodies have several branches and sit inside try/catch blocks. An exception would skip a manual close. A `using` scope disposes on every exit path. For the two keys opened immediately before a null check, I can wrap the check and its body directly in the `using`. Disposing a null reference in a `using` is a no-op, so the "missing key means nothing to do" behaviour does not change. In the two routines where `sourceKey` is opened before a null check and the key is only used inside the non-null branch, I'll open the `using (sourceKey)` scope inside that branch. I'll stack the destination key's `using` with it and wrap the existing body in a new block. That leaves the null check and the comments where they are and only closes keys that were actually opened.

A few edge cases need care. The read of `GetValueNames` and the subkey list must stay inside the scope, ahead of any writes, so the single point-in-time read keeps working. The fingerprint comparison and the values written to the destination must also happen before either key is disposed. `perTurnSource` and `perTurnDestination` in the recursive loop are opened separately. Whether the recursive call or its caller closes them probably still needs a look, since the loop body stays as it is here. The catch clauses around these routines, such as the `ArgumentNullException` handler, stay where they are. A `using` disposes before control reaches them.

A test should confirm that behaviour is unchanged. Values and subkeys still land in HKCU, a matching fingerprint still skips a copy that isn't forced, and listed values are still deleted. A missing HKLM source or removal root must still complete without error. Beyond that, after a run the test should be able to delete or reopen the touched HKCU keys right away, and running the routine repeatedly should not raise the process's handle count.